When a player encloses an area, the enclosure check only looks at the cells directly next to its starting point. Open areas that reach past the player's bounds further away get treated as enclosed, and enclosed areas are only partly collected. The check should cover the whole connected area that belongs to neither the player's region nor their body. It should fail as soon as any part of that area leaves the player's bounds, and otherwise report every cell in it.

Today floodSeedFill builds the four neighbours of point, with the ushort cast so that -1 near zero wraps to 65535 and fails the minXY..maxXY check. It returns false if any neighbour is out of bounds. Each neighbour owned by neither the region nor the body of userId is written into otherRegions, and nothing further happens. Despite the name, it never spreads past one step, and tempRegions is never filled with the seed. That is why distant leaks go unnoticed and enclosed areas come back incomplete.

I'll mark point in tempRegions on entry and recurse into each qualifying neighbour, returning false as soon as a recursive call does. Recursion keeps the existing signature and the otherRegions bookkeeping. The indexer write already tolerates a cell being recorded twice. Termination depends on the neighbour filter skipping cells already in tempRegions. I still need to look at that condition, and add the check if it is missing, or the recursion never ends. Very large open areas could also make the recursion deep enough to matter. An explicit stack is the fallback if that turns out to be a problem. Tests should pin down three cases: a closed pocket returns true with every pocket cell in tempRegions and otherRegions; a pocket that touches the bounds several cells away returns false; and a fill next to x or y = 0 fails through the wrap.